The string-lookup accessor on DebugMessages.StringTable has an unreadable name, XGdfynyn9s. It is called all over the download, update, history and conversion code to fetch log lines, captions, URL pieces and language codes by numeric ID. Nobody reading a call site can tell what it does without opening its definition, and reviews and searches suffer for it. I want the accessor to have a plain name that says it returns a string for an ID, with every caller updated. Each ID must still return the same text, and nothing else may change.

Today most strings this error handler needs come from DebugMessages.StringTable.XGdfynyn9s, called with a numeric ID. That covers the debug line that formats nErrorCode, the first argument to Process.Start, the three analytics event strings passed to sendDvsAnalyticsEvent, the UI language codes that are folded into one site language, the separator checked with EndsWith before the FAQ path is appended, the message box text for ProbablyMustBeLoggedInToGetRtmpVideo, and the log text around a failed OpenUrlInBrowser. The logic is fine. The problem is that the method name tells a reader nothing, so every call site reads as a riddle.

The fix is a rename. GetString says what the method does: it takes an integer ID and returns a string. I am keeping the numeric IDs exactly as they are, so 16206, 16410, 16416 and the rest still point to the same entries and control flow cannot change. I don't want to swap the lookups for inline literals or named constants here. The table content stays unread and untouched, and the task is only to make the accessor readable, not to restructure how strings are stored.

The rename has to happen everywhere at once. The same accessor appears in the update notifier (IDs 75808, 75842, 75964), the file-move and version-check helpers in the 176xx–179xx range, the history form's location format, the conversion and statistics helpers around 205xx–207xx, and the third-party warning and account link code around 136xx. More files use it as well. The definition in StringTable itself probably needs renaming in the same step. If one caller is missed, the build breaks rather than behaviour quietly changing, which is the failure I'd prefer.

Some details need care. The string comparisons on sLang and the EndsWith/append pair on sSiteUrl depend on getting exactly the same text back as before, so the method body must stay the same and only its name changes. The Log.IsDebugEnabled guards in other files stay as they are. I also need to check whether anything finds the method by name through reflection or a string reference, because a compile-time rename would not catch that. The MethodImpl NoInlining attributes in other files are unrelated and stay.

Nothing else in the file needs to change. The retry timer, the item-info handling and the early returns keep their current shape. Comments nearby, such as the one about folding UI languages into one site language and the one about ensuring one separator before the FAQ path, remain accurate after the rename.

A test should pin down that GetString returns the same value for a sample of IDs used here as the lookup did before. In practice that means capturing those outputs from the current build and asserting equality afterwards. A simple check that no reference to the old name remains anywhere in the solution would guard against a half-finished rename. The build succeeding is the main signal that every call site moved over.